On the E1 screens, choosing a card or span in the two combo boxes should always update the current card and span. The screen should then refresh the span list and alarms, and at startup show card 1's information. Today these updates hang on the combo's text changing, not on the selection itself. So when a selection is made in code, or the text stays the same, the refresh may not happen. I want selection changes to drive the update reliably on both the main screen and its diagnostic twin, so automated screen tests can count on it.

Right now cbPlaca_TextChanged and cbSpan_TextChanged are wired to the combos' TextChanged events. They set nPlacaCorrente or nSpanCorrente from SelectedIndex + 1 and then repaint the alarms. The card handler also refills cbSpan through AtualizaSpans. The startup code depends on this chain. It sets cbPlaca.SelectedIndex = 0 and expects the handler to set nPlacaCorrente to 1 before the memCardInfo line runs. AtualizaSpans does the same with cbSpan.SelectedIndex = 0 to get back to span 1. What these callers really trigger is a selection change, though. TextChanged only follows the displayed text. That can lag behind or differ from the selection, for instance when the combo's handle isn't ready yet or the new item's text matches the old. When that happens, nPlacaCorrente keeps a stale value, and memCardInfo and the span list come out wrong.

The fix is to make both handlers handle SelectedIndexChanged. That is the event the code's own logic is built on, since it reads SelectedIndex. I'm keeping the method names so the change stays small, even though the names now say less than they should. The two comments describing "raises TextChanged" need the new event name. The twin screen has the same pair of handlers, so it gets the same rewiring. The existing note about AtualizaAlarme running before AtualizaSpans, so the first repaint uses the previous span, still holds. Only the trigger changes.

A test should open the screen with two cards and wait for initialization. It should then check that cbPlaca lists both cards, that memCardInfo reads card 1's type and port count, and that cbSpan holds "1" and "2" for a VB6060PCI. That confirms the selection made in code actually ran the handlers.